Pressing Ctrl+Z or Ctrl+Y on a BPMN diagram does not reliably undo or redo the last transaction: the Edit menu entries exist, but on Mono their shortcut keys are not taken up, so the keys do nothing on the canvas. Keyboard undo and redo should behave the same on Mono as on .NET, and the test suite should prove it. While touching the editor tests, the colour scheme preference page also needs coverage: a scheme made default there, and a new scheme created there, must both still be there when the page is opened again.

In the action contribution that fills a menu, the code builds the ToolStripMenuItem, hooks CheckedChanged, and adds or inserts it into the collection: a negative index appends, any other index inserts at that position. Only after that does it set stripItem, attach the action's PropertyChanged listener and call Update. So on joining the menu the item has no shortcut keys, no text and no enabled state from the action yet. Update fills those in afterwards.

That order is harmless on .NET, which reads ShortcutKeys whenever a key arrives. Mono appears to take up a menu item's shortcut only when the item has it on joining a menu, or when it is shown. An Edit menu that is never opened therefore never registers Ctrl+Z or Ctrl+Y, and the keys go nowhere on the diagram. The fix that fits the existing code is to set stripItem and call Update before the Add or Insert, so the item carries its shortcut when it joins. Update writes to stripItem, which is why the assignment has to move up with the call. I leave the PropertyChanged listener after the add, as it is now. It only matters for later changes, and Update has already pulled in the current state. The other option is to bind the keys on the diagram control itself. That would duplicate what the action already declares, and every other shortcut in the menus would stay broken on Mono. I still need to check that Update does not depend on the item already having an owner or parent. A comment should say why the order matters so nobody moves the call back.

To test this I want a key press to travel the same path the message loop uses, not a direct call to the undo action. The plan is a small helper that creates a WM_KEYDOWN message (0x100) for the canvas handle, with the modifiers folded into the key data, and passes it to PreProcessMessage. It returns whether the message was handled. The test opens the sample diagram and reads the Check shape's bounds. It moves the shape 5 to the right through a MoveShapesTransaction. Then it sends Ctrl+Z to editor.DiagramControl and expects the original bounds back. After Ctrl+Y it expects the left edge at the original left plus 5. It asserts that each key was handled, so a shortcut that is silently dropped fails the test. The editor is closed in a finally block.

The existing preferences test walks the registry's page tree by hand to find "LANRITEC.GUI.Editors.Preferences". I pull that walk out into a Page(id) helper so the colour scheme test can look up "LANRITEC.GUI.Editors.Preferences.ColorScheme" the same way the preferences dialog builds it.

The colour scheme test writes a "Harbour" scheme file with a task shape style into SchemeLocationPath, creating the folder if needed. It hosts the page's control in a shown Form and presses New, checking the list grows by one. It then selects Harbour, presses Set default and runs PerformOK. A second page instance must report Harbour as DefaultScheme, with its name and the task scheme string read back from the file, and must list the new scheme's file. The controls are reached by name (listViewColorScheme, buttonNew, buttonSetDefault), so renaming them breaks the test.

Cleanup matters here because the suite shares the workbench preferences. I read the old default scheme value first and restore it in finally. I also delete the Harbour file and, if it was created, the new scheme's file, so reruns start clean.